The host-driven test classes each repeat the same small helpers: access to the save data manager, reading a label's text, restarting on the same save, and playing from the title until the result screen shows. Keeping several copies invites drift, so those helpers should live once in the shared test base where every test class can reach them. The gameplay tests already use the name `Save` for a helper that seeds PlayerPrefs before boot. That name has to stop colliding with the shared save-manager accessor, and the tests should keep passing unchanged.

In the gameplay tests, `Save(coin, select, got, fresh)` returns an `Action` that sets PlayerPrefs such as "VerNo" and "Coin" before the game starts. `StartAtTitle` and `Play` run it as their `setup`. The collection and after-game tests separately declare `static SaveDataManager Save`, a `Label` reader, a `Restart` that boots again and waits 12 seconds, and a helper that taps TapToStart, runs optional commands in the after-game version, touches HeroBottom to Acid and waits 1 second. I am moving all of those into `HostTest` as protected members. Once `HostTest` exposes a protected static `Save` property, the gameplay class's static method of the same name would hide it. The compiler would at least warn, and any later use of `Save.LoadCoin()` in that class would resolve to the method group instead.

I rename the gameplay helper rather than give the base property another name. The other two classes already read naturally as `Save.SaveCoin(...)`. The gameplay helper is the odd one out, and a name like `SaveBeforeBoot` also says what it is for: it seeds state ahead of the boot, unlike the manager calls made after `StartAtTitle`. For the same reason I give the shared play helper a new name instead of `Play`. The gameplay tests have their own `Play(setup: ...)` with a different meaning, and a shared `Play` would clash with it.

Only the four gameplay call sites that pass the seeded save need updating: the title start, the tilt test, the 9999-coin test and the game-over test. Behaviour stays the same, so the check is that every test class compiles without hiding warnings and the existing assertions still pass. One thing still needs a look: `Label` now names `UnityEngine.UI.Text` explicitly, because the base class may not import that namespace.